Platform stands sometimes end up holding more than one thing: a flower can land on a stand that already has a grass collection or another flower, and hurt grass can be placed next to flowers on the same stand. Separately, the flying monster only spawns when another monster is already around, instead of only when none is. Each stand should hold at most one item, flies should appear where no other monster is, and a platform with no free stand should not break placement.

In CreateMonsterFly the guard reads "if HasMonster or a fly already exists or the fly is in use, then roll the chance", which is backwards: flies only show up alongside other monsters. I'll negate the whole condition so the 10% roll on type1/type2 platforms, from the tutorial state onward, runs only when nothing else is present. In the codelab selection, codeLabNum is childCount minus the stands already taken. When every stand is taken it is zero or less. Random.Range(0, codeLabNum) then has no valid free stand to choose, so the walk over children that follows probably lands on an occupied stand. I'll simply return when there is no free stand.

For flowers, flowerStandPos tracks stand occupancy. The branch that fills every stand never marks the stands it uses, so anything placed afterward thinks they are free. I'll set flowerStandPos[i] there. The random branch picks any stand and only avoids repeating the last one. It must also skip occupied stands. Because skipping means `continue` without progress, count has to be capped at the number of free stands among the first childCount entries, or the loop could spin forever. I still need to check that each chosen stand is marked taken inside that loop. A test should spawn many platforms at a very hard score and assert every stand has zero or one child. It should also assert that a fly appears on the next platform at an easy state.